The test that checks a quest against an unbeatable enemy skips the player's real path. It drops the temp quest table and calls the prepare-quest API by hand from the tutorial battle. A player gets there from the home screen: area select, stage select, choosing a helper, then start. The test should take that route, so that the whole flow is covered and the right quest is confirmed to load.

Right now the test stops at the start of the tutorial battle with `ToTutorialBattle`. It then drops the quest temp table and fires a `PrepareQuestAPIController` for stage 1, quest 2 straight through `WebApiController`. A `RequestMethod` loads the Quest scene. None of the selection screens are touched, so a break in area select, stage select, friend list or deck select would go unnoticed. I want to start from home instead. For that, `QuestPlay` needs a `ToHome` helper that wins the tutorial, taps through the cut-in, enters a name and closes the dialog.

From home, the test opens the footer's stage select and taps Area_1. Then it taps Stage1's Group1234/Quest3, which is the third button, since quest 0 belonged to the tutorial. It picks helper 900001 from the friend list and starts the quest from deck select. Tapping by path needs the stage prefab to really contain those Quest1–4 children. It also needs a real `QuestStageSelectView` that builds the stage rows. Those parts change elsewhere. Because a tap on the wrong button would go unnoticed, the test should assert that `L_TEMP_STAGE`'s QUESTID is 2 before it fights. After that it should keep checking that the player's HP ends at 0.